The dashboard page code is harder to read than it should be. It has designer-default control names such as pictureBox1 and webView21, a one-letter delegate parameter, and throwaway locals in the update check. It should read clearly while the page behaves exactly as it does today.

The update check on the dashboard copies result.ModpackUpdateAvailable and result.LauncherUpdateAvailable into two locals. It uses them only once, in the condition that sets lblSyncState to "Sync: NICHT AKTUELL" in dark orange. I am testing the result properties directly in that condition. That keeps the same logical OR, and since both are plain property reads, the order of evaluation does not matter. SafeUi takes an Action named a. I am renaming it to action; the body keeps the IsDisposed early return and the choice between BeginInvoke and a direct call.

On the designer side, pictureBox1 becomes pictureBoxLogo and webView21 becomes webViewChangelog. Their Name strings change as well, but location, size, source and tab index stay the same. The field declarations and any code-behind references to the old names still need a look so the project compiles. Nothing observable changes. A quick check that the sync label still turns orange when either flag is set covers it.